Two spots in the level controller are harder to read than they need to be. The song-position calculation and the level-completion save both carry explicit float casts that do nothing, and the value saved on completion sits in a local whose name ("fortuneCookieTime") says nothing about what it holds. I want both spots tidied so the intent is obvious, with no change in behaviour or in what gets saved.

The song position is `compAudio.timeSamples` cast to float, divided by `compAudio.clip.frequency` with a second cast around it. Once the numerator is a float, the division is already done in floating point, so the cast on the frequency is noise. In the completion path, `(float) Overlord.Instance.currentLevel / 10f` divides by a float literal, so the integer level is promoted anyway and the cast can go. A custom level still saves 64f, and level 3 still saves 64.3, as the comment says. In both places the arithmetic stays the same, including the single-precision rounding of the tenths, because the same conversions happen implicitly.

The local `fortuneCookieTime` is the time value handed to `SaveLoad.Instance.SetLevelAsCompleted` and written into the debug log. I'm renaming it to describe that role. It's only used in the log string and that one call, so nothing else needs updating, and the log text changes only in the variable, not the wording. I'm keeping the rest as it is: the null check on `clip`, `levelNumber`, the call order before `Save`, and the achievement check after it. No new test is strictly needed, but a check that a non-custom level 3 saves 64.3f and a custom level saves 64f would confirm the behaviour holds.